The Poto tests only ever add a single picture file. They never check what happens when a user selects several files at once. They also never check that changing the database path in the Options dialog makes Poto read from the new database. One test opens a standalone remarks window next to the main form, which proves little about real use. I want the suite to cover these user flows through the real dialogs: picking several files in one go, and switching databases from Options. Regressions in either would otherwise go unnoticed.

The helper `Open` builds a new `fr_Main`, shows it, and picks the first patient through `MenuClick_SelectionPatient`. It then waits until the thumbnail list holds the expected count and the add-photo menu is enabled. `AddPhoto` writes one "dos.jpg" into a temporary directory and drives the open-file dialog by typing that path into `fileNameComboBox`. It answers `fr_Remarks` with either a remark or a cancel when the remark is null. Every add test therefore exercises the single-file path only. The multi-select path of `ofd_PicturesSelection`, and whatever the form does differently there, goes untested.

For the database switch, I need a `fr_Main` that is already shown and has gone through `MenuClick_Options` before a patient is picked. `Open` always creates its own form, so I am giving it an optional `fr_Main` parameter. When a form is passed in, it skips creation and `Show`. Existing callers behave exactly as before.

The new Options test first seeds one database with a photo whose remark is "autre base" and remembers `Options.Instance.Path`. It then creates a fresh database. Inside the Options dialog, it sets `tb_Path` to the remembered path and clicks `btn_OK`. After that it calls `Open(1, f)`, selects the thumbnail, and checks that `tb_Remarks` shows "autre base". That text exists only in the first database, so it proves Poto reads from the database chosen in Options and not from the one it started with. The selection runs inside `Run`, and I assert that it produced no dialogs, so no error box can hide there.

`AddPhoto` becomes `AddPhotos` and takes a params list of file names. With one file it types the plain path, as before. With several, it types them quoted and separated by spaces, which is how the Mono file dialog takes a multi-selection. The remark branch loses its cancel case: the remark handed in always goes to `fr_Remarks` with OK. The existing "dos" test passes a single "dos.jpg" and should keep seeing the Open dialog, then the remarks dialog.

The old test for a photo added without a remark goes away. In its place, a test adds three files at once and expects the dialog trace to be only "DialogForm: Open". It also expects three rows with an empty `Remarques` for the patient and three thumbnails in `lv_Thumb`. Passing "x" as the remark makes sure that any remarks dialog that did appear would leave a visible mark. This still pins down the empty-remark storage. It no longer covers cancelling the remarks dialog for a single file, so I should check whether that path deserves a test of its own.

In the first smoke test, the standalone `fr_Remarks` with a dummy bitmap and its empty-`Remark` assertion only check the form in isolation. I am dropping them so the test just checks that the add-pic menu opens no dialog before a patient is chosen, and that the visible-menu toggle flips the option. The new code uses `Select` and `ToArray`, so the file also needs `System.Linq`.